Only the concepts maintenance option (A3) has a round-trip test today: save a record, check it appears in the listing, delete it and check it is gone. The auxiliary ledger accounts option (A1) and the reasons-for-retirement option (A4) are the same kind of simple maintenance, but nothing checks that their data classes save, list and delete correctly. I want the same round-trip check to cover all three options, so that a regression in any of them is caught. The check should still go through the data classes only as the host reaches them.

The current test, Conceptos_Grabar_Listar_Borrar, loads "AlleMex._1_Datos.CTA_Conceptos_Datos" by name from the assembly that holds CTA_PredefinidosFechas_Datos. It loads it by name because the class is internal, and it casts the result to ABS_Datos. It then saves an INTERNO_MantenimientoSimple_Modelo with id -1, code "T01" and a fixed description. It asserts TodoCorrecto and looks for the new id and description in Obtener_Listado(1, 1, ...). Last, it calls Borrar and lists again. Nothing in this flow is specific to concepts except the class name and the description text, and A1 and A4 probably share the same simple-maintenance model and base class.

Copying the method twice would triple the code for one varying string. So I'd turn it into a Theory that takes the class name, with InlineData for CTA_MayorAuxiliar_Datos, CTA_Conceptos_Datos and CTA_InmovilizadosMotivosBaja_Datos. The method becomes MantenimientoSimple_Grabar_Listar_Borrar. I keep the lookup with GetType(..., true) so that a mistyped or renamed class fails loudly and is not skipped. I also move the comment about reaching internal classes through ABS_Datos up to the method header, since it now applies to all three.

The description becomes "Prueba " plus the class name, both when saving and in the listing assertion. That keeps each case's row recognisable if a delete fails and rows are left behind. I also set idEmpresa = 1 on the model. The listing is fetched with 1 as its first argument, which is probably the company, and some of these tables may require or filter by company. Without it, the saved row might not come back in the listing, or the insert might be rejected. That this company exists in the test database still needs a look. All three cases share code "T01". They use different tables, so that should not collide, but a leftover row from an earlier failed run could still hit a uniqueness rule on the code.

The test has to pin down, for each class, that saving succeeds and returns an id, that the id appears in the listing with the expected description, and that after Borrar the record is no longer there. The null-coalescing on the second listing stays, so a null result after deletion is treated as an empty list and not as a failure.